The SMP meters (the v2 family) need readers for current energies and for archives. One reader covers the four energy channels and another covers the A+ channel alone, both broken down by tariff. The DLMS v1 meters need the same current-energy and archive reads. At present these live in the v3 classes and cannot be reached from those namespaces. The older families should reuse the v3 reads and not duplicate them.

In ReadDataCurrent1_9, the order of tariff captions is held in SummTariffs. TariffID indexes into it, and GetCurrSummChanel reads a value only when its TariffID is below SummTariffs.Length. Both members are private to the class. The new SMP current reader derives from ReadDataCurrent1_9 and builds an A+-only item with its own single channel, 1100. That item must register the same tariff captions in the same order and attach GetCurrSummChanel as its OnGetData handler. Otherwise the TariffID positions stop matching the reads.

Subclassing alone does not reach the base class's private members. I could make the two members protected, but internal is the simplest fit because the archive side already uses it: MONTH_PROF and GetMonthDataAll_ are being opened up as internal. Keeping SummTariffs as the one table stops a second caption list from drifting out of step with it. For a test, I'd pin down two things. An A+ item reads only the 1100 channel, with each tariff caption at its SummTariffs position. The emergency caption 1220 still maps to position 5, and phases A to C still come after it. The existing four-channel CreateItem results should stay as they are.